The library editor save tests build fixture symbols with pin coordinates 100000 and 200000 apart. Those offsets are a factor of ten larger than intended, so the test geometry is out of scale. Bring the pin spacing down to 10000 and 20000 while keeping the save-and-reload behaviour checked exactly as it is now.

StoreSymbol builds a Symbol with two pins, "1" at x 0 and "2" at x 100000, and its doc comment says the pins are 100000 apart. Later a test opens that symbol in the symbol editor, adds pin "3" at 200000 through DataManager.Objects.Add with the editor's History, saves through the Save command, and asserts the reloaded symbol has three Pin objects. The spacing is probably meant to be 10000, and the extra zero has been carried into both the fixture and the added pin. I could leave the coordinates alone, since no assertion reads them. I would rather fix them, because the fixture should look like realistic data and the comment should describe the real spacing.

I'm dividing every pin x by ten: 0 and 10000 in StoreSymbol, 20000 for the added pin, and the comment updated to match. Pin 3 stays one step further along, so the pins keep the same ordering and spacing ratio. The assertions only count pins, so they stay as they are. Other tests in this file that rely on pin positions from StoreSymbol still need a look.